Several test classes each keep their own private copy of the same helpers. One makes a character play an emote through the game's emote RPC, and one presses a key for a single frame. Keep one shared version of each so they cannot drift apart and new tests can reuse them.

Today the emote helper, which sends RPCA_PlayRemove to RpcTarget.All with the emote name and true, is written out in both PerkTests and SystemTests. The hold-key, one-frame, release-key sequence is written out in DisplayTests and again inside PerkTests.PressKey. TestHost already gathers shared helpers such as Eat, CfgText and Logged, so it is the natural place for them. I'll add Emote(Character, string) and Press(Host, KeyCode) there. I'll fully qualify Photon.Pun and UnityEngine, which saves adding usings to TestHost.

PerkTests.PressKey also waits one extra frame after the release. I'll keep it, with its body calling Press and then Frames(1), so those tests keep their timing. Press on its own must stay exactly one held frame, as DisplayTests expects.

DisplayTests needs `using static TestHost` so the bare Press calls still resolve. PerkTests and SystemTests probably have that import already, but I should check. No new behaviour is added, so the existing suites passing unchanged is the check.